The XML doc comments in ConnectionEditorViewModel are written in Japanese. They cover the class summary, the constructor's parameter descriptions, the CloseRequested event and the Result property. Other view models have comments in Turkish or Spanish. Every comment should read in English, so any contributor can understand the dialog's contract: what a null original means, what the bool passed to CloseRequested signals, and who reads Result. No behaviour should change.

ConnectionEditorViewModel is the view model behind the new/edit connection dialog. Its documentation is in Japanese. The parameter descriptions say that a null original means creating a new entry, that availableProtocols lists the implemented protocols, and that settingsEditors maps each ProtocolType to its own settings-editor factory. The CloseRequested summary says that true means save and close and false means cancel and close. The Result summary says the result is set on save and the caller takes it. These comments carry real contract details. Someone who can't read them has to work the contract out from the code. Sibling view models such as TabViewModelBase, ProtocolFilterOption, AutoLockChoices and MasterPasswordViewModel have the same mixed-language problem, so I'm doing one consistent English pass across all of them. I'm not just fixing this one file.

I translate each comment faithfully and keep every tag: the summaries and the param elements stay where they are with the same param names. I keep the meaning of "null for a new one" and the true/false close semantics exactly as they are, because those are what callers depend on. I'm not rewording for style or adding claims the original comments didn't make. No code, signatures or attributes change. There's nothing to test beyond the project still building and any doc-comment warnings staying as they are. A quick scan for leftover non-English comments in the file is probably worth doing.